The recipe test confirms that writing a recipe record puts its values into the tags. It does not confirm that an XYChart curve bound to that recipe plots those same values. This link should be covered so charts cannot silently drift from the tags. Separately, the comment on the WhenOpen test helper should describe only what the helper does.

Right now the test calls WriteRecipetoTag and checks only the tags, for example 0.75 in CANopen_Block33_0, "medium" in InputTag and "Record2" in CurrentRecipeDataRecord. Nothing checks what an XYData curve built on "TestRecipe" reads back through GetProfileData. A bug in how the chart reads recipe tags would go unnoticed. I'll add one assertion right after the tag checks. It builds an XYData for "TestRecipe" with a colour and a width of 1, passes in a fresh XYChart, and expects the values 7.5 and 0. A fresh chart is probably enough because the data comes from the tags, not from chart settings, though I should confirm that GetProfileData does not need the chart to be placed or shown. The zero entry is worth pinning, because it shows that a tag with no numeric value plots as 0.

The WhenOpen summary says the helper also closes message boxes. I'll reword it to say only that it runs act from a timer while a dialog of type T is open. I still need to check the helper's body to be sure it never closes message boxes, so the new wording stays accurate.